With no faction selected, computing border glow edges throws a NullReferenceException whenever an edge has a star on only one side, so border drawing fails there. Such an edge should count as a border and be drawn like any other league boundary.

In BorderGlow, the outer test accepts an edge when exactly one of starA or starB is null, or when their FactionEvenIfEmpty values differ. The inner test then checks Faction and, if Faction is null, goes straight to starA.FactionEvenIfEmpty and starB.FactionEvenIfEmpty. When one star is missing, that dereferences null and throws. With Faction set, the leading `Faction != null` short-circuits, which is probably why this only fails with no faction selected.

A missing star on one side is a real boundary, so the edge should be added. I'll put `starA == null || starB == null` right after the Faction check, so the rest of the condition only runs when both stars exist. Guarding each property access on its own would give the same result but is harder to read. The case where both stars are null still dereferences in the outer test, so it needs a separate look. A test should run a game with no faction selected across an edge that has a star on only one side, and confirm there is no exception and that the edge is drawn.